The controller should not crash or stay broken when PowerPoint cannot be obtained. It should log the failure, keep answering its UDP clients, and try again on the next request. Closing should also work when no PowerPoint instance was ever created.

The class keeps an `app` field for the PowerPoint Application and hooks slide-show and close events onto it. Where that setup happens and how failure is handled still needs a look. The close path calls `app.Quit()` unconditionally, so it throws a null reference whenever `app` was never set. I want one helper that acquires PowerPoint when needed. It creates the Application only if `app` is null and clears `attach`. It subscribes `OnNext`, `OnBeginShow`, `OnEndShow`, `OnSlideShowNextClick` and `OnQuit` only while `attach` is false, so repeated calls never double-subscribe. It returns a bool instead of throwing.

On any exception the helper prints "Get PowerPoint Failed:" and the exception, resets `app` to null so the next call retries from scratch, and returns false. Callers probably need to check that result. In the close path I make `Quit` null-conditional. Tests should start the real program over UDP, check that it keeps responding when PowerPoint is unavailable, and check that closing does not throw.